The test that checks a client on a different content release is turned away by the content check is unreliable. It drives the engine for a fixed number of frames and recognises the session step by a single log line. That misses cases where the session lookup answers from another thread, or where the server logs the validation stage instead of a result. It should wait in real time and recognise both log forms, so it passes or fails for the right reason.

Right now the test waits with EngineLoop.RunUntil(..., 120), which counts frames. A session lookup may answer from another thread, so 120 frames can run out before the answer comes back, and the second attempt's check then finds nothing. The log check is also narrow. It only looks for "stage=purr_auth result=", but the server may log "stage=purr_auth.validate" when it starts looking at the token. If it does, the positive assertion fails even though the client reached the session step. The negative assertion would also miss that line, so it proves less than it claims.

I'll add a local RunUntil that runs EngineLoop.RunFrame and sleeps 1 ms per pass, stopping once the condition holds or 20 seconds pass on a Stopwatch. That gives the other thread real time to answer. I'm not changing the shared EngineLoop.RunUntil, because other tests probably rely on its frame-count behaviour. I'll put both log forms in a SessionStep predicate and use it for both DoesNotContain and Contains, so the two checks stay the same. The test should still pin down four things: the first attempt gives exactly one false denial, the client is not connected, the server has no players, and no session-step log appears. The rerun with the server's release must produce a session-step log. If the 20-second limit runs out, the loop just ends and the assertions that follow report the failure.